The event handlers in the detail form have names that no longer say what they do, which makes the form hard to maintain. The handler named after the article content rich text box actually serves every content text box: outline, sentence, sentence structure, tags and more. The one named for all text boxes' text changes is really a Leave handler that restores the tag-input placeholder. The "all rich text boxes" key-press handler probably serves only the article title box. Please rename these so each name matches its real role, with no change in behaviour.

Today `Event_richTextBox_ArticleContent_TextChanged` casts the sender to `TextBoxBase` and reads its `Tag` as the related control. The constructor hooks it to `richTextBox_ArticleContent.ContentBox.TextChanged`, and the designer hooks it to the TextChanged events of `textBox_Outline`, `textBox_Tags1`, `textBox_Sentence`, `textBox_Tags2`, `textBox_SentenceStructure` and others. So it is the shared content handler, not one tied to the article box. The existing `Event_all_textBox_TextChanged` only calls `UiHelper.ShowPlaceholderIfEmpty` with the " 在这里输入标签，然后回车" placeholder and stores the result in `hasTagInput`. It is wired to the `Leave` events of `textBox_InputTag1` and `textBox_InputTag2`, so the "TextChanged" in its name is wrong.

The names depend on each other, so I have to rename them in one step. The content handler should take the name `Event_all_textBox_TextChanged`, and that name is only free once the Leave handler becomes `Event_textboxInput_Leave`. That fits the naming of `Event_textboxInput_KeyDown`. The tag-input text handler, probably `Event_textBox_TextChanged`, updates `hasTagInput` and then forwards to the content handler, so its forwarding call must point to the new name. The constructor subscription changes too, along with every designer `+=` line for TextChanged and Leave.

The key-press handler checks `e.KeyChar == 1` and becomes `Event_textBox_ArticleTitle_KeyPress`. I still need to check its designer subscription and rename it there, or the build breaks. I also need to confirm that it really is attached only to the article title box. Behaviour should stay identical, so the build itself is the main check. A test should confirm that leaving an empty tag input still shows the placeholder, and that typing into any content box still runs the shared content handler.